When a traced stroke ends where it started, the deviation measure against the line from the first to the last point breaks down, because that line is undefined. Closed or looping traces should still yield a sensible maximum distance of the trace's points from the start.

Right now the code builds the normal form of the line through ptBeg and ptEnd. It divides dx and dy by expr, the segment length, then takes |cos*x + sin*y + c| for each point in m_trace and keeps the largest as maxD. The existing comment already admits that this code runs when the end equals the start, with expr zero. In that case cos and sin come out as NaN, and c probably does too. Each D is then NaN, and `D > maxD` is false for NaN, so maxD never changes from its starting value. A closed loop therefore looks like it has no deviation at all, which is the wrong answer.

The fix I want is that when expr is zero, each point's distance is its Euclidean distance from ptBeg, using the existing SqrDistance helper and a square root. That is the natural limit of a point's distance to a line that has collapsed to a point. I'll put the check inside the loop as a ternary so the structure stays the same. An early branch would also work but would repeat the max loop. The division still produces NaN values, but they are simply not used in that case. I'll also update the comment.

A test should feed in a trace whose first and last points coincide and check that maxD equals the farthest point's distance from the start. It should also check that a normal open stroke gives the same result as before.